The auto-heal logic can leave its "needs HP" flag set when it should be cleared, so healing keeps being attempted when it shouldn't. Also, the add-sprite handler stays subscribed after teardown, so it can keep firing on a stale component. Both should be fixed.

In the teardown path, when m_aMoudlePlay and its World exist, I unsubscribe OnSpriteRemove, OnBagUpdate and OnUpdateItemChannel, but EventOnAddSprite is never unsubscribed from OnSpriteAdd. Its subscription is probably made alongside the others, so after teardown the World still holds a reference to this object and calls OnSpriteAdd on it. I add the matching removal next to the OnSpriteRemove one. I should still check where the subscription happens to confirm the pairing.

In the HP check, there is an outer if whose inner branch sets isNeedAddHp to true or false. The outer if has no else, so when its condition fails, isNeedAddHp keeps whatever value it had from an earlier pass. That means AddTheHp-style healing keeps firing after the trigger condition no longer holds. I add an else that clears the flag, so every path through the check leaves it in a defined state.

A test should pin down two things. First, when the outer condition is false, the flag ends up false even if it was true before. Second, after teardown, adding a sprite no longer invokes OnSpriteAdd.